The box legend control builds its background, highlight and point images through a verbose pattern. Each creation copies the size, a zero position and the owning GameObject into throwaway locals before passing them to NineUI.CreateImage. The extra lines add noise and hide what each call does. I want these calls written directly and readably, with exactly the same images, sizes, sprites and parenting as now.

In the layout code, `tableSize` is computed as `ColumnCount * 100` wide and `RowCount * 100 + 80` high. When `mBackground`, `mHighlight` or `mPoint` is null, the code copies values into locals named `imageSize`, `pos` and `gameObject` and passes those to `NineUI.CreateImage`. None of the locals is transformed or used again, so they only repeat the argument list. The same redundant aliasing appears in the graph selector scripts, where `layer`, `pdata`, `pbrand` and `pline` only hold `root`. The line graph control has a similar alias, `hm_ColumnsData`. I'm cleaning all of these up together so they read the same way.

The fix is to pass `tableSize`, `Vector3.zero` and `this.gameObject` straight into each call. The point image keeps its own `size`, which is built from `PointSize * 100f`, because that value really is computed. I'm not adding a helper for the three creations. Their sprite names differ and each has its own else branch, and a helper would hide that for no real gain.

The else branches stay as they are. The `mPoint` branch resizing to `tableSize` instead of the point size looks questionable and deserves a separate look, but it is outside this cleanup. Behaviour should be identical. Any check should confirm that each image still gets the same size, sprite name, zero position and parent as before.